The copy panel in the Renvera account management container form, and in the other view that hosts it, still uses the old copy control. Both places should switch to the updated copy control so users get one consistent copy experience. The number of copies, autoposition and closing must keep working as before.

In this container form the copy field is typed as CopyControl, and the iftCopy case builds one and sets its Tag, Dock and a Closing handler hooked to TransClosing. Another view also builds a CopyControl, hooks its ControlClosing event, and reads GetCopies and GetAutoposition back through type checks. I want both hosts on CopyControlV2. Changing the field type and the constructor is enough here, provided CopyControlV2 offers the same Closing event, Tag and Dock members. It probably does, since the other view switches from ControlClosing to Closing. I prefer a direct swap over wrapping or subclassing the old control, because that keeps the hosting code the same.

I still need to check any other use of the copy field in this form, such as getters for the copy count or autoposition flag, against CopyControlV2's API. The `is CopyControl` checks in the other view also have to change, or they would silently fall back to -1 or null. A test should open the copy form, confirm the copies and autoposition values come through, and confirm closing still fires TransClosing.